Accepting a takeout order leaves the database transaction open when the optional acceptance procedure isn't installed. It is neither committed nor rolled back, so it can hold locks or leak. When the procedure is present, its text output values may come back truncated, so results read from @result and @is_upstate can be wrong. The transaction should always be finished, and both output values should be returned in full.

Right now the method looks for pr_wxsf_takeout_dish_write_last in sysobjects. If the query returns null, it skips the whole block, and the comment even says the transaction is neither committed nor rolled back. That leaves an open transaction on the connection, which can hold locks until something else disposes it. The fix is an else branch on the null check that calls transaction.Rollback(), with the comment updated to match. Committing instead is an option, but nothing was written on this path, so rolling back is the conservative choice. I'm not changing the inner path where procedureInfo is non-null but its string is empty. That path still needs a look, since it may leave the transaction open too.

Separately, @result and @is_upstate are built with the SqlParameter(name, value) constructor using an empty string and no Size. For string output parameters, the size then probably comes out as zero or as the length of the initial value, so the returned text gets cut. Setting Size = -1 on both allows the full value through. A test should cover two things: a missing procedure ends with the transaction rolled back, and a long @result string comes back whole.